The end-to-end tests and their helper comments identify the sample programs by numbered folder prefixes such as "003_Contracts" or "006_WcfContrib", and test names like ShowcasePair002And003... carry the same numbers. Those numbers say nothing about which program is which, and the folder part often disagrees with the project inside it. Anyone reading or maintaining the tests has to decode them. The tests and comments should refer to each sample by its project name. That way they read clearly and do not depend on an arbitrary numbering scheme.

Each test starts a service and a client through ProgramRun. It passes a folder name and a project name, for example "003_Contracts" with "Showcase.Service", or "006_WcfContrib" with "WcfContrib.Test.Client". The folder labels are confusing. A "Contracts" folder holds a service, and pairs are numbered 002/003, 004/005 and 006/007 with no obvious meaning. The test method names repeat those numbers, and doc comments elsewhere say things like "as 002's Foo" or "Written as 006's MyClient". The samples are probably laid out in directories named after their projects now, or about to be. So the first argument to ProgramRun should simply be the project name, which gives pairs such as "Showcase.Service", "Showcase.Service".

I keep the two-argument ProgramRun call rather than folding it into a single-argument form. The helper probably treats folder and project separately, and keeping that split avoids touching its path logic. It also leaves room for a sample whose folder differs from its project. Before relying on this, I still need to check how ProgramRun builds the path to the project. The directory names on disk must match exactly, including the dotted names like "WcfContrib.Showcase.Client". The test names lose their numbers. I rename the second one to WcfContribShowcasePair... so it stays distinct from the plain Showcase pair. The doc comments on CalculatorClient and Item name the client projects instead of numbers.

Everything else in each test stays the same. That includes the waited-for outputs "Service is up", "http://localhost:2052/MyService/" and "Endpoint: Address - urn:", the "Press any key" prompt, and the keys sent. The tests keep pinning the same behaviour: output-cache repeats, error reporting, and async calls on one session. If a test fails after the rename, it points to a path problem rather than a behaviour change.